On Mono, the power (PO) drop-down in the usable-channels group grids does not work. The cell does not show the channel's current level as text, and picking a level such as LOW does not get stored in the channel's TXPO. Users need the grid to show the power level and save the one they choose, in all three channel groups.

Today each group form sets up its PO column with DisplayMember "Value", ValueMember "Key" and a BindingSource over _PoDictionary. Each cell holds the int TXPO key, and the value-changed handler casts or converts the cell value straight to int. Mono's combo cells do not map a DisplayMember to a ValueMember, so this fails there. My plan is to fill the column's Items with the dictionary texts and store the text in each cell. That means _PoDictionary[TXPO] when rows are filled, with the LOW text for the low-with-P-UP value. The handler then finds the key by matching the text. I could try to keep the key binding and work around it, but that fights Mono's grid. Holding the texts is simpler and fits what the grid actually does. Mono's grid also asks for a BindingContext when it starts a combo edit, and that ends the edit, so I give each form its own BindingContext up front.

The same edit is needed in the Group1, Group2 and Group3 forms. For the test, I set channel 0 of group 1 to the high power value and open the page. I then check that the cell's FormattedValue is "HI". After that I assign "LOW", the value the grid commits when LOW is picked, and check that the DataManager's stored TXPO becomes the low value.